On comma-decimal locales such as German, ratings like "8.7" are rejected and saved durations are misread. JSON export also loses or mangles child elements when same-named children are interleaved with others, and a date part gets clobbered when the year and month are swapped.

The rating check calls Double.TryParse(rating, out numRating) with the thread culture. Under de-DE the "." is a group separator, so "8.7" probably becomes 87 and then fails the 0–10 range check. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, because the values come from IMDB and our own XML, not from user input. The IMDB ratingValue parse and the InfoDownloadDuration and InfoProcessDuration parses need the same treatment. For tests I want a culture-switching helper that restores the previous culture, plus assertions that "8.7" survives under de-DE and that the download duration stays sane. In the date code, the year/month swap uses dpart as its temporary, which overwrites the day. A local temporary avoids that.

In XMLNodeToJSON, after emitting a grouped child I drop chilsMap[0] but call childMap.RemoveAt(0). That removes whatever sits first, not the entry just handled. When a Note sits between two Genre elements, the wrong entry probably goes. Removing by value with childMap.Remove(chilsMap[0]), before chilsMap.RemoveAt(0), keeps the two maps in sync. A test should load Genre, Note, Genre and expect a Genre array of "Action" and "Sci-Fi" plus Note "x".